After a quest reward window is closed with bag items still in slots 3 and 4, those items reappear in the next quest's reward window. "Take all" then hands them out again, so wood can show up in the bag that was never part of the reward. Separately, placing a bag item into an empty slot 1 or 2 can throw when the reward list has no entry for that slot. Each reward window should show only its own reward and whatever the player puts in it, and adding an item to any slot should work.

When the reward window is set up for a new jobID, it hides ob1 to ob4 but leaves ob1num to ob4num from the previous reward. show2 then probably decides which slots to show from those counts, so a stack left in slot 4 comes back with its old count. I will zero all four counts right after hiding the slots, before the job_dic lookup. A hidden slot then carries no count into the next reward. That is simpler than also clearing counts in every close path, such as backBtn.

The add-item path writes slots 1 and 2 by index into 物品ID and 物品数量. If the list is shorter than that, it throws ArgumentOutOfRangeException. Slots 3 and 4 already append in that case, so I will do the same for slots 1 and 2. The check is Count < 1 for slot 1 and Count < 2 for slot 2. Otherwise the entry is written by index as before. Slot 2 is filled only when slot 1 is active, so the list probably already holds slot 1's entry. I should still check that the appended entry lines up with index 1.

A test should follow the mother's quests. It leaves two bag stacks in slots 3 and 4 and closes the window. It then opens the next reward and adds 铁片. It should check that the window lists only the new reward plus the 铁片 slot. After "take all", the bag should have 铁片 but no 木头.